On-screen text prompts in campaign levels expire and fade far faster than their configured timings. A prompt set to wait a given delay and show for a given duration disappears after a fraction of that time, and its fade-in and fade-out run at a multiple of the intended speed. How much faster varies with how many GUI events happen in a frame, such as mouse movement or key presses. Prompts should honour their Delay, ShowFor and FadeTime exactly, once per rendered frame, whatever the GUI event traffic.

The prompt queue is advanced inside OnGUI. Each call adds Time.unscaledDeltaTime to the front prompt's Timer. When the prompt is in its fade-in or fade-out window, each call also moves Fd by Time.deltaTime scaled by 1/FadeTime. Unity calls OnGUI several times per frame, at least once for layout and once for repaint, plus once for each input event. Time values do not change between those calls within a frame, so the same delta is applied two or more times. The Timer and Fd therefore run at a multiple of real time, and that multiple shifts with input.

The obvious alternative is to move the advancing into Update. But the timing and fade logic sit inside the same nested branches that draw the prompts and check TextPromps.Count and Cinematic.IsPlaying. Splitting it out would mean duplicating those conditions or restructuring the whole block. I will instead guard with Time.frameCount. A promptFrame field starts at -1 and records the last frame that advanced. The first OnGUI call in a new frame sets an advance flag. Only then is Timer incremented and Fd moved in either direction. The clamp of Fd to 0 and the drawing still run on every call, which is harmless. Because promptFrame is updated only when the queue is non-empty, the first call after a prompt appears still advances. Frames where the prompt code is skipped, such as during cinematics, simply do not advance.

A test should verify that a prompt with a known Delay and ShowFor stays up for about that wall-clock time, whether or not extra GUI events are generated each frame. Fade duration should match FadeTime at timeScale 1.